On a first start there are no saved settings, so the options string is empty. In that case the game gets an empty ig_titantron value instead of the default "1", while every other ig_/go_ option does get "1". All ig_/go_ options should default to "1" when nothing has been saved.

getOpts splits this.opts on commas and reads the entries by position. A missing ig_/go_ entry falls back to "1" and a missing mi_ entry falls back to "". Split on an empty string does not give an empty array, though. It gives one empty element, so g1.Length is 1 and ig_titantron gets "" while the later entries still get "1". The comment above the return even records this as a quirk. The Launcher reads opts from the registry with "" as its default, so this case is probably the first-run path. I will treat an empty opts as holding no entries and use a zero-length array in that case. I prefer this to special-casing index 0, because it keeps the positional fallbacks uniform. It also still passes through a deliberately saved empty first field such as ",1". I will rewrite the comment to match.

opts2 is split the same way. Its entries default to "", so an empty element there yields the same value. I leave it alone. A test should start a Game with empty opts and check that FlashVars contains "&ig_titantron=1".